The bag lets players promote dancers and sell gems and tickets, but there is no way to exchange lower-grade gems for higher-grade ones. Players should be able to turn five gems of the grade below, plus a den fee, into one gem of the next grade. A failed exchange must return a clear shortage error and leave the balances untouched, on the client and on the server.

Right now the client's bag flow covers set_dancer_upgrade, set_gem_sell and set_ticket_sell, and nothing handles set_gem_exchange. I'm adding a client call that takes a target gem key such as "a2" and a count, sends the request, and reports success or an error code through a callback, matching the other bag calls. The rule is five gems of the grade below for each target gem, plus a den fee. After a success, both NetManager.monetary and the server-side money table have to show the new balances. Gem key and count are the right arguments because the grade below can be worked out from the key, so the caller never names the source gem. I also have to register the command on the server side and probably add a lack-of-gem error code for the grade below.

The test starts Mina with 12 a1 and 10 dn and exchanges for 2 a2. It expects a1 to fall to 2, a2 to rise to 2 and dn to fall to 4, so the fee is probably 3 den per gem. A second exchange for one a2, with only 2 a1 left, must come back as ERROR_GEM_LACK_1. The server must still hold 2 a1 and 2 a2, which pins down that a failed exchange moves no gems. The fee when den runs short still needs a decision and probably its own error code.